In the screen for deleting concursos (frmOrd_ManBorConc), the document grid stops following the user's clicks after a filter has matched no concursos. Say you type something in the invoice filter that leaves the list empty, then clear it so the list fills again. Clicking a row still shows the old or wrong folio in the detail field, so the user cannot pick the concurso they want to delete. The grid should follow the clicked row again once it has rows.

Right now Procesa_grid runs Ejecuta_Filtro and then always binds grdDoc.DataSource to davDoc, even when the filter leaves the view empty. The comment I am adding states the cause: under Mono, a grid bound to an empty list does not report CurrentRowIndex -1. When the view fills again, the grid no longer tracks the current row, so the detail shown on click, such as txtFac, stays stuck. The query consultation form, frmOrd_ConsultaDocumentos, has the same shape in its filter path, so I give it the same treatment.

The fix is to bind davDoc only when it has rows and to set DataSource to Nothing when it is empty. Rebinding on the next non-empty filter then starts fresh. I prefer this to resetting CurrentRowIndex by hand or working around the binding context, because those depend on exactly how Mono misbehaves. Leaving the grid unbound while it is empty avoids that state altogether. lblDoc keeps showing davDoc.Count, which is 0 when empty. I should check that the click handler and whatever fills txtFac cope with an unbound grid when nothing is selected.

The test seeds two concursos, each with a line item, using modAno plus folios 000001 and 000002. It opens the form and types "9" in txtFactura, which probably matches neither, and fires OnClick. It then clears the filter, selects row index 1, and clicks again. txtFac must read 000002. A matching test in the purchase order tests covers the budget query dialog.